The maintenance-log converters that turn raw controller bytes into MainteData rows are hard to read. Their local names either say nothing about their contents or are plain wrong. In one sibling converter, the byte-4 alarm number sits in a variable called no14 and the torque byte in one called power, so anyone reviewing the record layout must re-derive it from the offsets. I want the names in these converters to describe what they hold, across all the converter classes, with no change in behaviour or output.

In this file, ConvertDatasType0 and ConvertDatasType1 both build a List<MainteData> called lists, sized by MaxRowCount. Each adds one row per slot and returns the list. "lists" is misleading, because it is a single list of rows. The parallel Type0 converter in another class is worse. It reads bytes 4 and 5 into no14 and power and the word at 6–7 into temp, then assigns them to AlarmNo, Torque and Input. The words at 12–13 and 14–15 sit in i3 and i4 and feed PowerSupply and Temperature. The comment in that converter already gives this layout, so the names simply disagree with the documentation.

I'll rename the accumulator to rows in every converter, including the two methods here. In the sibling converter, each field variable will take the name of the MainteData property it fills: alarmNo, torque, input, powerSupply and temperature. I'm keeping i1 and i2, since they map to CurrentValueA and CurrentValueB and are not misleading. Restructuring the loops or adding a shared parsing helper would be a larger change, and that isn't what is needed. A pure rename keeps review trivial.

Nothing else should move. Offsets, the integer division that sets dataLength, the zero-filled slots past the received data, and the property assignments all stay as they are. The risk lies in a missed occurrence, such as a leftover lists or a swapped variable in the initializer, and the compiler catches most of that. A test should feed a known 16-byte record through each converter and pin every MainteData field to its expected offset. It should also check that trailing zero rows still appear.